Several assemblies (Ixrerio.UI.DataTransfer, Ixrerio.MP.ControlCenter and Ixrerio.MP.EW) refer to members of the enums in Core.Interface.ITables that no version of those enums holds, so their references cannot resolve. The smart-object kinds, user-data keys, instance-data keys and locking states each need the members those callers name. Every existing member must keep its current number, because the numbers are probably stored or exchanged elsewhere and shifting them would misread existing data.

Each affected enum in this file gives its members explicit numbers. The smart-object list ends at SmartUISettingBook = 446, with no trailing comma. The IUserData list ends at VoiceNoteParams = 58, the IInstanceData list at RoofMeasurementXN = 96, and the Locking list at NoChoiceSupervisorLocked = 30. Earlier fixes already followed one pattern: append the missing name at the end with the next number, plus a comment saying which caller named it. I keep to that pattern. Inserting names in alphabetical or logical order would be tidier, but it would move existing numbers, and anything persisted or compared numerically would then break. So SmallWork, JobReceipt and SpecialDocument take 447 to 449. SmartSketchOptions and UserPreference take 59 and 60. XM8HelpFilePath takes 97, and New takes 31.

I need to confirm that none of these numbers is already taken elsewhere in its enum, not just at the tail. The smart-object list needs a comma added after 446 before anything can follow it. The name New is unusual for a locking state, but it is a legal identifier, and the caller expects exactly that spelling. The sibling enums in other files are being extended for the same callers, so this change goes along with them. A test should fix the numeric values of a few existing members and of each new member, and check that the three calling assemblies resolve every name they use.